The conversation list does not swap a row's control when a call moves through recognition. A row showing a full conversation should become a "recognition in process" row while transcription runs, and go back to a full conversation once it completes. Today rows can show the wrong control.

When a row is handed new data, the code compares the data's CallState with the type of the control it already has, and on certain pairs builds a new control from the same data to take the old one's place. Today those pairs are Finished with ConversationV5 and New with RecognitionInProcess. The CallState enum now has Created, Completed, RecognitionInProcess and Call, and the recognition lifecycle is probably reported through RecognitionInProcess and Completed. So the old pairs do not line up with it, and rows keep a stale control.

I'll change the two pairs. A ConversationV5 control whose data is in RecognitionInProcess gets rebuilt, and so does a RecognitionInProcess control whose data is Completed. I'm leaving the tutorial-id and IsTutorial conditions as they are. Other call sites that test Finished or New still need a look. The Eleven.Common.Extensions import is probably for the new ReadOnlyCollection FindIndex helper. Tests should cover both swap pairs, and check that a matching state and control, such as Completed on ConversationV5, is not rebuilt.